In the reward screen's SetUI, both the sticker loop and the gift loop name their cloned Image `go`, which reads like a GameObject and hides what is being built. This is a readability cleanup across the codebase: each clone should get a name that says whether it is a sticker or a gift, with no change in behaviour.

Right now, for every unlocked entry in `_stickers` and `_gifts`, the code calls Instantiate<Image> on the template as a sibling under the template's parent. It then sets the clone's sprite from `_assets.GetAsset<Sprite>` using that entry's `fileName`. After the loop it hides the template. The local in both loops is called `go`, but it holds an Image, not a GameObject. That is misleading, and the same name is reused in two blocks that mean different things. I'll rename it to `sticker` and `gift`. Only the names change: the calls, the parent, the `isUnlocked` check and the deactivation of the template stay as they are.

The same cleanup goes on elsewhere, for example dropping a redundant `as MemoryTile` cast and a needless temp variable, so this fits that pass. There is nothing new to test. Existing checks should still see one cloned Image per unlocked item with the right sprite, and a hidden template. The duplicate-on-second-SetUI behaviour noted in the comment is untouched and outside this rename.